The synced background sound component misbehaves. On the server it still tries to route its audio source to the BG sound mixer, which is pointless there. On clients, the default sound restarts whenever any unrelated clip finishes loading, or starts even after the component has been switched off. The default sound should start only once its own clip arrives, and only while the component is still on.

SetMixer always calls _soundsManager.SetMixer with AudioMixerType.BGSound. The server instance has no listener, so that call should probably be skipped there. I can return early when _isServer is set, which the class already tracks. Whether anything else in the server path touches audio still needs a look.

In the load callback, the code looks up the resource for _playingIdDefault and calls OnChangePlayingId when the names match and _isOnDefault is true. It never compares against the resourceId that just arrived. As the old comment says, every clip that arrives retries the default, so unrelated loads restart playback. It also ignores the current state, so a component that was turned off still starts playing. I plan to require IsOn and to build key + "@" + version from the found resource, then require it to equal resourceId. A test should check three cases: a load for a different resource does not trigger playback, a load while the component is off does not trigger it, and a load of the matching clip while on does.